Several scenario rules in the driving simulator have no automated checks. These include rain without headlights, driving back too far, leaving the engine running while stopped, the safe-area marker, turning without the flasher, a damaged car pulling over, battery damage, red lights and sidewalks, air conditioning, seat belts and helmets, headlights by hour and lane, and engine faults. Some of these end the scenario. `Playerpoints.ShowTheEnd` currently does nothing, so code that calls it never reaches the final screen. I want each of these behaviours pinned by tests, and I want `ShowTheEnd` to actually end the scenario.

The car test class already drives the scene through a small harness. It steps the engine for a number of seconds and counts how often a given penalty or bonus text appears. Its last test runs the engine and compares a count. Most of the behaviour players meet during a run has no test at all, so a regression in scoring, timing or window handling would go unnoticed. I want one focused test per rule. Each test uses the same style: set the scene up, press keys or place the car, advance time, then assert on the messages, on which UI objects are active, and on `Time.timeScale`.

While writing the end-of-run cases, I notice that `Playerpoints.ShowTheEnd` has an empty body. Any path that relies on it to finish the scenario probably leaves the final screen hidden and time still running. I will make it call `EndScenario()`, which the class already has. That is better than having each caller invoke `EndScenario` directly, because the other callers keep working unchanged. The damaged-car test and the red-light test can then assert that `P.FinalScreen` is active and that `timeScale` is 0.

Timed penalties should be checked both ways. For rain, the rain starts at 2 seconds and I run to 8.1. After that there should be exactly two "ΟΔΗΓΗΣΗ ΜΕ ΒΡΟΧΗ ΧΩΡΙΣ ΦΩΤΑ -2" messages, and after pressing L the count must stay at two. The idle-engine check works the same way with "ΜΗ ΚΛΕΙΣΙΜΟ ΜΗΧΑΝΗΣ -2". The air conditioner should raise `Multi` to 130 when on and drop it back to 100 when off, and it should cost exactly once. The engine fault should appear just after `TimeToShow` and not before it. `FixEngine` should clear the fault and score "+10" only once, even if the fault is raised and fixed again. An unfixed fault should turn fatal only after about a minute, so I stop at 59.4 seconds and then cross the boundary with small steps.

Geometry and lane rules need exact values. The safe area should have a z-scale equal to the stopping distance, v²/(2·0.66·9.81) + 1.5v with v the speed in m/s, and it should be centred at 2 plus half that distance. It should hide again after braking. The turning case is a theory: no flasher or C or X cost one "ΣΤΡΟΦΗ ΧΩΡΙΣ FLASH -4", while Z costs nothing. Lights checks depend on the motorcycle flag, the sky hour and whether L has been pressed. Some combinations open the error window without any "-20" penalty, so the window and the cost are asserted separately. Battery damage should warn once in the allowed lanes and not at x = 2.

Edge cases worth pinning down are the one-shot warnings. The driving-back warning must not reappear after it is dismissed and time resumes. The battery warning must not fire again after the car is moved. The seat belt check must cover both the helmet text and the belt text, and it must work whether the window opens by driving or by placing the car.

The damaged-car test covers the longest flow. The car stops at a legal or illegal x and gets the matching ±10 text. The second window opens and the car and its `Drivetrain` are disabled. After `IncreaseFuelLoss` both are re-enabled and `Multi` is 200. The run then lasts until fuel runs out: the final screen is not active after 190 seconds but is active after a further 411 seconds, with at least four engine-damage penalties and the original stop text still counted once.